Private constants across the codebase follow mixed naming. Some are written in PascalCase, such as the seek step and volume step in the video page control and the camera field of view in the 3D transition base class. Elsewhere the project uses upper snake case for constants, so these stand out and make the code harder to scan. Please bring these constants in line with the upper-snake-case convention. Playback seeking, volume stepping and the transition camera must behave exactly as they do now.

In PageVideo, two private constants are declared in PascalCase: StepSeconds, set to 5, and VolumeStep, set to 0.1. The command handler uses them in a few places. The "videoForward" and "videoBack" codes shift mediaElement.Position by TimeSpan.FromSeconds(StepSeconds). The "volumePlus"/"volumeUp" codes unmute and raise Volume by VolumeStep, capped at 1. The "volumeMinus"/"volumeDown" codes lower it, floored at 0. Transition3D has the same naming style in FieldOfView, which is 60. It feeds both the camera distance calculation and the PerspectiveCamera constructor.

My plan is a rename only, to STEP_SECONDS, VOLUME_STEP and FIELD_OF_VIEW, with every use updated. I thought about turning these into configurable settings or static readonly fields. That would change behaviour and scope, and the request is about naming consistency. Keeping them as private const double also keeps compile-time inlining and the same types, so the arithmetic stays identical. The values 5, 0.1 and 60 do not change. The Math.Min and Math.Max clamps, the IsMuted handling and the order of the StartsWith checks also stay as they are. That order matters: "gotoVideoPosition" has to be tested before "gotoVideo", and I am not reordering anything.

The constants are private, so no external code can reference the old names. The compiler will flag any use I miss. Other files probably carry similar constants, and they should get the same treatment for the convention to hold. A test for this does not need new assertions. A forward or back command should still move the position by five seconds, a volume step should still change volume by 0.1 within the 0 to 1 range, and the transition camera distance should still be computed with a 60-degree field of view.